The date picker sheet has two faults. It crashes when the current culture has a full month name shorter than three characters. It also fails to redraw the days grid when the selected date moves to the same month in another year, so the grid shows the wrong days. Both should work.

In the date-change handler of TmDatePickerSheet, I take the full month name from the current culture with the "MMMM" format and cut it to three characters with Substring(0, 3). That throws if a culture's month name is shorter than three characters. The old comment even admits this assumption. Capping the length at Math.Min(3, month.Length) keeps the three-character abbreviation wherever it already works and simply uses the whole name otherwise. I prefer that over relying on a culture's abbreviated-name format, because this way the label looks the same as it does now in cultures that already work.

The redraw guard compares only the Month of oldValue and newValue, plus a MonthDays.Count of 0 for the first draw. Going from March of one year to March of another therefore only updates the label, and DrawMonthDays never runs, even though weekday offsets and February's length depend on the year. I'll add a Year comparison to the condition and update the comment to match.

Tests should pin down three things. A same-month, different-year change should redraw. A same month and year change should only relabel. And a culture with a short month name should not throw.